The common window tests need to cover a pet's food slot. An empty slot should open the list of pets to feed, and the chosen pet should be the one fed. With no food pets, the slot should lead to where to get them. Today nothing tests this flow.

In PetTests, Pets sends the server's pets as a MessageSendItems built from (uid, id, count) tuples. Pet finds the active NPetItemSelectWrapper cell whose m_baseid matches. Both are private static, so only PetTests can use them. The new food-slot test in CommonWindowTests needs exactly these two steps: it has to seed pets such as 1401 and 1403, and it has to click pet 1401's cell before going to the enhance parts. Copying the helpers into the other class would let them drift apart. Making them internal static keeps one version, and the test project can call PetTests.Pets and PetTests.Pet directly.

Only their access changes. Their bodies and their current callers inside PetTests stay the same.

The new test should pin down several things. With the food pet at count 0, clicking the slot fires OPEN_ATTR_GET with ATTR_PET and does not open COMMON_WINDOW3. Once food pets exist, the list excludes the pet being fed. Feeding sends ENHANCE_PET_DO with item_id "pet-1" and item_ids containing "pet-3".